The generated Communication serializers stop the build. Their Write methods pass ProtoBuf.WireType.Varint as the wire type for int, long and bool fields, and the ProtoBuf library this project references does not seem to accept that spelling. Every message that has an integer, id, timestamp or flag field is affected, so the client cannot be built. I want these serializers to compile against the library the project actually uses. The bytes they write must stay exactly as they are now, so the server and existing data keep working.

Each Write method here follows the same pattern. It reads a field from the instance and skips it if it holds the default (0L, 0, 0F, false, or a null or empty string). Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then the matching ProtoWriter.WriteInt64, WriteInt32, WriteBoolean, WriteSingle or string writer. The numeric and boolean fields all name ProtoBuf.WireType.Varint. Examples are ADRId, PId, PLId and HeroId, the battle ids and states, AttackTime and LastAttackTime, CopyNum, CopyPlayerLev, CopyPlayerIcon, InitTime, BoxOpen and CopyFinish.

The cause is one enum member name. The serializers elsewhere in the namespace, including the Read/Write pairs for keys 480-492 (SCBeginBattleWorldBoss writes damage, bossCurrentHp and bossTotalHp), spell the varint wire type as WireType.Variant. That is probably the member the referenced protobuf-net build exposes, so every Varint reference fails to resolve. Nothing about layout or encoding is wrong. Only the identifier is.

The fix I'm choosing is to rename Varint to Variant at every call site. I could upgrade ProtoBuf to a version that spells it Varint, but that risks changing other APIs and behaviour that the hand-written serializers depend on, such as ProtoWriter, SubItemToken, AppendExtensionData and ThrowUnexpectedSubtype. A C# using-alias can't rename an enum member. Writing the raw numeric cast instead of a named member would compile, but it would be harder to read and inconsistent with the new files. A consistent spelling across all serializers is the least surprising choice.

Only the wire-type argument changes. Field numbers stay as they are, including 10, 11 and 12 in the copy message. The default-skip conditions and the value writers stay too. The Fixed32 header used for float fields like CurrentHp and ReleaseTime is not touched. The string fields, such as Version, CopyPlayerName and UnionName, keep their own headers. Booleans need the same change because they use the varint wire type too. On the wire, the varint wire type is wire type 0 however the member is spelled, so the tag bytes stay the same. One example is flag = 3, which writes 0x08 0x03, and another is spareTime under field 3, whose tag byte is 0x18.

The same substitution also has to land in the sibling serializer files. That covers DictHeroSkillRelease, the message holding flag, and the message holding totalAttackNum, haveAttackNum, spareTime and rankNum. It also covers any other file still naming Varint, because one leftover reference keeps the build broken. After the edit I still need to search the whole project for WireType.Varint, Read methods and switch statements included, to be sure none remain.

A test should round-trip a few of these messages through the CommunicationSerializer and check that every field comes back unchanged. It should cover long, int and bool fields set to non-zero values, plus zero values, which must be omitted. It should also compare exact bytes for small cases so the encoding can't drift. Good ones are a single int field equal to 3 giving 0x08 0x03, a zero counter giving nothing, and a 64-bit value of 1000 giving 0xE8 0x07 after its tag. Passing those proves both that the code compiles and that the wire format has not changed.